The detail-file viewer has several robustness problems. Summary and defect companion files are not found when the path has extra dots, such as a dotted folder name or "scan.v2.csv", and a path with no dot at all crashes. Distances come out wrong on machines whose locale uses a comma as the decimal separator. An empty defect-grade cell throws. Resizing or zooming before any distance is known jumps the axis to a bogus position. After disposal, zooming still calls back into the object. All of these should just work.

Today `ReadTallaDorSummaryFile` and `ReadTallaDorDefectFile` build the companion name by splitting `m_fileName` on '.' and joining element 0, a suffix, and element 1. That only works when the full path has exactly one dot. If a directory has a dot in it, element 0 stops partway through the folder, and the file is never found. "scan.v2.csv" becomes "scan_summary.v2", which is also wrong. A path with no dot has no element 1, so it throws. The intended rule is simple: put "_summary" or "_defect" just before the extension.

I'll get the extension with `Path.GetExtension` and remove exactly that many characters from the end of the name to get the base. Then I append the suffix and the extension again. I prefer this over `Path.GetFileNameWithoutExtension` plus `Path.Combine` because it keeps the directory part as the caller gave it. It also needs no rebuilding of the path. `GetExtension` only looks at the last dot after the last directory separator. Dotted folders are therefore left alone, "scan.v2.csv" yields "scan.v2_summary.csv", and a name with no extension just gets the bare suffix.

When parsing defect rows, `distance` currently goes through `double.TryParse` with the current culture. A file written with '.' decimals then parses incorrectly under a comma-decimal locale. I'll parse it with `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`, which needs a `System.Globalization` import. The `analysis_defect_grade` case indexes `values[i][0]` without any check, so an empty cell throws `IndexOutOfRangeException`. I'll only take the first character when the cell is non-empty. Otherwise the entry keeps whatever default it already had.

Several places end a redraw with `SetXAxisPosition(m_lastDistance)`: three refresh paths, `OnResize` and `OnZoom`. `m_lastDistance` probably holds -1 until a real position has been set. Passing that value through places the axis marker at a meaningless spot. I'll guard each call with `m_lastDistance != -1`. That leaves the marker alone until a distance exists. I could push the check down into `SetXAxisPosition` instead. But I'd still have to confirm that no caller relies on it accepting -1, so guarding at these call sites is the narrower change.

`Dispose` detaches `OnResize` from `m_zgraph.Resize`. `OnZoom` is probably also subscribed to `ZoomEvent` in `CreateGraph`, and I need to confirm that. If it is, the control can still call into a disposed object whose lists have been released. I'll add `m_zgraph.ZoomEvent -= OnZoom` next to the resize removal. The summary comment and the inline comment should then mention both handlers. The comment on the summary-name derivation also needs rewording, since "only the first two dot-separated parts" will no longer be true.

Tests should cover several cases. First, companion names for a path with a dotted directory, a multi-dot filename, and a name without an extension. Second, that a distance like "1,234.5" parses to 1234.5 under a comma-decimal current culture. Third, that an empty grade cell reads without throwing. Fourth, that resize, zoom and the refresh paths before any distance is set leave the axis position untouched. Last, that a zoom event raised after `Dispose` does not reach the object.